The sound bar's progress can show a stale position after playback stops. A progress update that the timer queued just before stopping lands after the stop has reset the bar. Stopping should leave the bar reset, and it should stay that way until play starts again.

Right now the timer callback runs on a pool thread. It computes initSeconds, then queues a Gtk.Application.Invoke that sets timeBar.Fraction to initSeconds modulo duration, divided by duration. That write is unconditional. A stop probably resets the bar on the main loop. If a tick has already queued its update, that update runs afterwards and puts the old fraction back, so a stopped bar shows progress. Stopping the timer doesn't help here, because the delegate is already in the main loop's queue.

The simplest fix is to check isPlaying inside the queued delegate, on the main loop, and only write the fraction while playback is still on. I still need to check that the stop path clears isPlaying before it resets the bar or on the same loop, because otherwise the guard can't see the stop. I also considered dropping the Invoke, but fraction changes have to stay on the GTK main loop. A test should confirm the fraction and play-button visibility only change on the loop thread, and that playback advances the fraction above zero.